Every report binding object and helper has to cast the model object to UbiTransactable before calling SetBusinessObject. The casts clutter each site and are inconsistent: some throw on a wrong type, while others use "as" and quietly pass null. Callers should be able to hand over the model object as-is.

Right now each list getter loops over model items or checks a single instance, such as the SalariePosteParametresHistorique items or tmpSalariePoste here. It casts that object to UbiTransactable, calls SetBusinessObject on a fresh binding object and adds the result to the list. The cast exists only because SetBusinessObject takes the transactable base type. The same boilerplate is repeated across many report files. I want SetBusinessObject to accept the model object directly, so call sites simply pass it. I prefer that to a shared wrapping helper, which would keep the cast and only move it somewhere else.

Behaviour for objects that are not transactable needs a look. A hard cast used to throw and "as" used to pass null, so I have to check what the new parameter handling does. Nullable sources like SocieteProfilInstance?.Societe are still guarded by the surrounding null checks. Every call site changes together, and comments that explain the cast probably go stale and need revising. A test should confirm that wrapping still refers to the same model object, so edits through the adapter reach the history entry.